The public helper that drops trailing blank rows from an address list has a misspelled name ("Emplty"), and the flag inside it is named in a way that says the opposite of what it tracks. The send view model's dialog opener field and parameter are also misspelled ("Opner"). These names should be spelled correctly and read true, so the code is easier to search and understand. Behavior must not change.

The static helper on AddressViewModel walks the list in reverse. Once it meets a row whose EMailAddress or ReceiverName value is not zero-length, it sets a boolean, and from then on it copies each row into a new AddressViewModel built from the address, name and language values. The boolean is called emptyEmpty, but it turns true exactly when a non-empty row is found, so nonEmptyFound describes it. The method name has the typo "Emplty". I am renaming only. The null-conditional checks stay as they are: a null value gives a non-zero comparison and so counts as non-empty, and I am leaving that alone.

Because the method is public, every caller has to move to the new name in the same change. That means the SendViewModel loop that fills the confirm view's AddressList, the existing test, and probably other callers I still need to search for. In SendViewModel I also rename _dialogOpner and the dialogOpner constructor parameter, including its param doc comment and every Show and Close call. Dependency injection probably resolves by type, but I'll check that no registration binds by parameter name. The existing test already pins down the behavior: trailing blank rows are dropped, a leading blank row is kept, and the result holds new instances. It should still pass under the new name.